The audit logging calls in the work-order RO info record pass bare integers (1, 2, 3, 4) as the action code to LogDatabaseTransaction. Nobody reading the code can tell which number means add, delete, modify or view without looking it up, and a wrong number would go unnoticed. Make each call say plainly which action it records, without changing the values written to the log.

Today the record logs to the transaction log from three places. The load path calls LogDatabaseTransaction with "wo_ro_info" and the row id, passing 1 when DidAdd is true and 4 otherwise. The save path passes 3 after a successful update. The delete path passes 2 with DeletedPKeyVal. All of them sit behind the TurnOffIntegrationLogging check. The codes read as add, view, modify and delete, but nothing in the calls says so. There is already an ActionTaken enum to refer to, so I'll use its members cast to int in place of the literals. Going by the call sites, the load path probably logs a view when it does not add, which is what 4 appears to be. The method's parameter stays an int, so the cast is needed and the signature is left alone.

The key check is that ActionTaken.Add, Delete, Modify and View really are 1, 2, 3 and 4. If any member has a different underlying value, the stored log codes change without any error. I still need to look at the enum definition to confirm this. A test should run add, load, save and delete and assert that the logged action values stay 1, 4, 3 and 2 in that order. It should also confirm that nothing is logged when TurnOffIntegrationLogging is true.